Nothing currently checks that notification settings survive a save-and-load cycle. A behaviour attached to a notification, such as sending an SMS to a phone number, could be silently dropped or altered on reload. There should be coverage confirming such behaviours come back intact.

The NotificationsRepository can create a default set through NewNotifications, hand out entries via GetNotification, write itself with Serialize into a TextWriter, and read back through DeserializeNotificationsConfig from a stream plus what is probably a version or count argument. The existing tests around it mostly reset the repository, and I see nothing that pins down that a behaviour's fields, like TelNum on an IOBehaviorModel, persist. That is the gap: a regression in the serializer would lose user configuration without any test failing.

I am writing a round-trip test entirely in memory rather than against a file, to keep it fast and isolated. I attach one SendSMS behaviour with number "112" to the first notification, serialize it to a MemoryStream, making sure the StreamWriter leaves the stream open and is flushed by disposing it, then rewind. A fresh repository must report successful deserialization and expose exactly one behaviour with the same TelNum. Using Single also catches duplicated behaviours.